When a web sale leads to scheduling a follow-up call for a CRM account, the activity sometimes carries a blank or wrong phone number. The call is scheduled because some usable phone was found, possibly the main contact's mobile or landline. However, the saved activity only looks at the account's own phones and can fall back to an empty second phone. Agents then get call tasks they can't act on. The activity should always carry the same usable number that justified scheduling the call.

Earlier in this method, `telDefinitivo` is built up from the account's phones and then, if still empty, from the principal contact's phones, including `TelMovil`. The call is scheduled only when `crmCuenta` is non-null and `telDefinitivo` is non-empty. But when the activity is created or updated, `crmActividad.Telefono` is recomputed from scratch. It takes `crmCuenta.Telefono` if that is non-blank, and `crmCuenta.Telefono2` otherwise. So a case that qualified only through the contact ends up storing the account's second phone, which may be empty. The existing comment above the condition even admits this gap.

The fix is to assign `telDefinitivo` directly in both places: the new-activity branch and the branch that updates an existing activity (the one setting priority "00" and state "PROC"). I prefer this to duplicating the contact fallback in each assignment. It keeps a single source of truth, and the number stored is exactly the one the scheduling guard checked. The comment should be rewritten to say that the chosen phone is stored, whatever its origin.

One subtlety needs checking. Whether the account branch of `telDefinitivo` uses the same whitespace-blank test and the same Telefono-then-Telefono2 order as the old inline expression depends on earlier lines I should reread. If it does, account-only cases keep their number. Tests should cover an account with blank phones and a contact with only a mobile: the activity must store that mobile, both when creating a new activity and when updating an existing one. Another test should use an account with a usable main phone and check that it still wins.